The Start method that scales an Image to fill the main UI camera's view is hard to read. It uses generic names like `component`, `num` and `num2`, along with redundant casts, so the sizing math is difficult to follow. Rename and tidy it so the intent is clear, with behavior kept exactly the same.

Start gets the Image, logs an error and returns if it is missing, then takes the MainUICamera's orthographicSize times two as the full view height. It derives the width from the screen aspect, logs the sprite rect, and sets localScale so the sprite's pixel rect stretches over both axes. The math is correct. The problem is that `num` and `num2` hide which value is the height and which is the width, and the comment even has to point at `num` to explain it. I'll rename them to `viewHeight` and `viewWidth`, rename `component` to `image`, and update the comment to match.

The casts to object, UnityEngine.Object and float are redundant. Debug.LogError and Debug.Log accept these arguments directly. Screen.height and Screen.width are ints, but in viewHeight / Screen.height * Screen.width the left operand is a float, so the division and multiplication still happen in floating point. That means dropping the casts doesn't change the arithmetic. Nothing else needs to change. A check would only need to confirm that the resulting localScale and the log output stay identical for a given camera size and screen resolution.